The border, page-margin and tab-stop writers in the ODF-to-OOXML wordprocessing converter have short names such as ry, rz, sb, sc and se. They call helpers with equally unclear names (hs, hr, rb, qm, qk, hp, hq, hk, hf). That makes the converter hard to read, review and debug: the comments have to explain what each call does, and some of them name helpers like rb only by these same short names. I want every one of these methods to have a name that says what it writes. The generated documents must come out exactly as they do now.

These methods already do clear, separate jobs. The comments describe them, but the names do not. ry writes the w:sz, w:space, w:color and shadow parts of a border. An explicit borderLineWidth takes precedence. If it is empty, the width comes from hr with factor 1 and then goes through rb. After that, qm converts the width to eighths of a point. w:space is written only when padding is non-empty. rz writes the w:right element and then the w:between element, through hp and hq. sb only forwards to sc with the node-set arguments reordered. sc writes the footer and gutter attributes of the page margin, and it reads only pageLayout. se writes w:val and w:leader for a tab stop and hands hf the tab stop both as a node and as a one-node sequence. Someone reading a call like qm(n, …) cannot tell what it does without jumping to its body.

So I will give every one of them a descriptive name. The new names come from what each method writes: WriteBorderSizeColorAndShadow, WriteRightAndBetweenBorders, WriteFooterAndGutterAttributes, WriteFooterAndGutterMargins and WriteTabStopAlignmentAndLeader. Their callees become WriteDoubleBorderWidth, WriteBorderWidth, WriteClampedBorderWidth, WriteLengthInUnit, WriteBorderSpaceInPoints, WriteBorderSideAttributes, WriteBetweenBorderAttributes, WritePageMarginInTwips and WriteTabLeader. I could leave the names alone and lean on the summaries instead. But the summaries themselves point at opaque names ("passed through rb", "so hf can take…"), so the comments don't fix the problem. I will reword those comments to use the new names too.

This has to be a pure rename. I will not change any signature, argument order or statement. The order matters in one place in ry: EndRtfConstruction restores the output, so WriteEndAttribute has to stay after the width conversion. sb's swap of firstNodes and secondNodes, and sc's unused lists, look odd but stay as they are. Whether that reordering is intended is a separate question from this cleanup. Literal strings stay untouched, including the "eightspoint", "bottom" and "middle" arguments and the stylesheet URIs.

The class is partial and spread across several files. The renamed callees are probably defined elsewhere in it, and so are the callers of ry, rz, sb, sc and se. All of those definitions and call sites need updating in the same pass. The related files are getting the same treatment: style properties, TOC switches and key lookups have already been renamed, and their header comments too. Each new name must be unique across the whole partial class. A duplicate would fail to compile, or it could quietly become an overload if the parameter lists differ. I need to check each name against what the other files already use. I also need to search string comments for old names so none is left dangling.

A few paths deserve attention when I check the result. In ry, the explicit-width branch and the computed-width branch call different helpers, so both must resolve correctly. The padding branch is optional. rz emits the "middle" between-border from two separate places, and both call sites must move to the new name. The w:footer attribute in sc is written only when writeFooter is set.

For tests, compiling proves that every reference resolves. Behaviour should be pinned by converting sample ODF documents before and after and comparing the OOXML byte for byte. The samples should include borders with and without an explicit line width, with and without padding, with a between-paragraph border, page layouts with a footer, and tab stops with leaders. Any difference in the output means something other than a name changed.